The layout test for sight lines and a viewshed point on a GeoTIFF DEM checks only that the map's viewshed flag is on, both after the point is clicked and after the project is saved and opened again. It never checks that the map actually draws a viewshed, so a reopened project could show the flag set and still paint nothing, or paint the wrong cells. The test should look at the rendered map and confirm that ground the point sees is shown as seen and ground it cannot see is shown as hidden, both before saving and after reopening.

Today the test builds a DEM with flat ground and a wall, draws two sight lines, and clicks a viewshed point at (500005, 5000025). It checks the sight line parts with CheckSightLines and asserts Map().ViewShed before and after the save and reopen. That flag is the only evidence of the viewshed. It proves the setting survives the round trip but says nothing about what gets drawn, and drawing is what the user sees.

I want a local helper, CheckViewShed, called right after each Map().ViewShed assertion. It renders the map with CreateMapImage, locks the bitmap read-only, and reads single pixels. I use the existing Px helper to turn world coordinates into pixel coordinates. I then read the bytes at DataPointer plus py times Stride plus px times 3. The layout is probably 24-bit BGR, so red is p[2] and blue is p[0]; that needs a look when I run it.

I pick two points on y = 5000022, close to the viewpoint's row. x = 500012 is on flat ground before the wall, so it should be seen. x = 500038 is behind the wall, so it should be hidden. I compare channels loosely, green above red for seen and red above green for hidden, rather than matching exact colours. Blending with the terrain shading would make exact matches brittle. The failure message prints both colours to make failures easy to read.

The edge case is the pixel mapping itself: if Px rounds onto a cell boundary, a sample could land on the wall. That is why both sample points sit well away from it. The doc comment also needs updating to say the map shows the viewshed and that the reopened project restores it.